When the server's player data on log-in carries the day's login reward (key "73"), the main menu never tells the player what they got. The reward is already granted with that data, so all that is missing is showing it. The main menu's daily login panel should appear with the gold and silver of that day's reward, and only once: after the player closes it, or when the main menu loads again later, it should stay hidden. When the player data brings no daily reward, the panel should not appear at all.

Today the daily reward type is empty. It is documented as the reward the server announces under key "73" of the player data, but it holds no fields, so whatever arrives there cannot say what was won. The panel on the main menu therefore has nothing to show. No code fixes the format of the "73" value, so I have to pick one. The simplest choice is a JSON object with gold and silver integers, like {"gold":5,"silver":0}. I will also write that choice in the type's summary so it is not guessed again later.

The panel is a new MonoBehaviour. Its texts come from DailyLogin_Mapping. In Start it reads RewardHub.rewardContent, clears it, and sets itself active only when a reward was there. Clearing on read is what makes the panel show once. A later reload of MainMenu finds nothing and stays hidden, and I need no separate "seen" flag to keep in sync. The reward is already part of the player data, so the panel only shows it and sends no claim request. Closing it hides the object and plays the usual button press sound. I still need to check that the player-data handler really fills rewardHub.rewardContent from key "73". The panel depends on that.

The test base's LogIn helper builds the player-data dictionary inline, so it cannot carry key "73". I will build the dictionary into a local variable first and add a dailyReward string parameter. It adds "73" only when the string is non-null. That way every existing caller still sends the same keys as before.

The test should cover a gold-only reward, a silver-only reward, and no reward. After log-in on Sunday it fills the mapping and the panel and runs a frame. The panel should then be active exactly when a reward was sent. If it is active, dollarTxt must read the gold and coinTxt the silver, and CloseOnClick must hide it. Then the test reloads MainMenu, fills a fresh panel, and runs a frame, and the panel must stay hidden in every case. That last check pins down the show-once behaviour.